Several source files still carry "mended:" comments that narrate past bug fixes, such as the note above the check that warns when the selected cooling and heating systems are the same. They read like changelog entries rather than explanations. They should go, and behaviour must stay exactly as it is.

The check runs when both supply selections or both return selections differ from "Undefined". It shows "Selected cooling and heating system are the same." only when a cooling selection is not "Undefined" and matches its heating counterpart. The comment above it tells the story of an earlier bug, where two returns left "Undefined" were treated as the same system. The `!= "Undefined"` guard already makes the intent plain, and the history belongs in version control. Rewording the comment would only keep the narrative alive, so I delete it and leave the condition untouched.

The same kind of "mended:" note sits beside the `connectorParamsAdd` calls for flow, direction and configuration in the connector code. I remove those notes too and leave the calls as they are. Other files probably carry more of them and still need a look.

No logic changes. Tests should confirm that the warning still appears when the supply cooling and heating systems match. They should also confirm it does not appear when both returns are "Undefined" and the supply systems differ.